Clearing the horizontal or vertical relative-position spin box must not send NaN to Hword; it should send zero. The percentage typed into the box should reach Hword as a fraction. Nothing checks either behaviour today, so a regression would go unnoticed.

The relative-position spin actors turn the spin box value into a parameter set through a non-public OnGetParameterSet(double) method. A cleared spin box reports NaN, and that value must never reach the document as a position. The behaviour I want is that NaN becomes zero and any other value is divided into a fraction. I am only adding a test here, so I still need to check that both actors already do this. The test has to pin it down.

I follow the ListSet helper already in the tests: create the actor by name through HwordActorFactory, then call the non-public method by reflection with the double overload. A small SpinSet helper keeps this readable. The horizontal checks read item 514 and expect 0.25f for 25 and 0f for NaN. The vertical actor writes its value under VerticalAbsolutePositionProperty.VERTICAL_POSITION, so the test reads that key by its enum value instead of a bare number.